The tests never check what happens when a page is posted after its session has expired. A stale postback should stop at the sign-in redirect, with no handler run and nothing of the page rendered. Today that is not checked, so pages that silently act on a lost session go unnoticed.

The test browser can get and post a page it holds, but its HttpClient always carries the cookie container from the constructor. That makes a postback from a browser whose session is gone impossible to express. I want a helper that copies the current Url and Doc into a fresh Browser. A fresh instance has its own empty CookieContainer, so it probably arrives with no session. The helper then replays the same button and fields and checks the response. It should contain the sign-in script, and I default that to the window.location='Man_Log.aspx' redirect. It should hold no __VIEWSTATE, meaning the page rendered nothing of its own. And it should land on the same path, not somewhere reached through a redirect.

I choose a throwaway browser rather than clearing the caller's cookies, so the real session continues unchanged and each test goes on posting normally afterwards. The script is a parameter because resident pages use an alert('请重新登入！') instead. The target flag is passed through for link-driven postbacks. Callers then add one such call before real posts in the admin and resident tests.